When a stack destroy fails on one or more of its resources, the stack is still dropped from stacks.json. Those leftover cloud resources then have no record to point at them, and a second destroy cannot retry them. A destroy that does not fully succeed should keep the stack's record and clearly report which resources failed. That way a later destroy can pick up where this one stopped, and the user is not told the stack is gone.

Today DestroyStackAsync walks the recorded names in reverse, so load balancers go first, then VMs, then networks. It awaits _provisionService.DestroyAsync for each name it does not skip and warns in the catch when one fails. After the loop it calls RemoveStackInfoAsync no matter what happened, so a failure on any resource still erases the record. There is also a quieter hole. The result that DestroyAsync returns is thrown away, so a destroy that reports failure without throwing gets logged as "Destroyed" and never reaches the catch.

I will check result.Success and throw with result.Error when it is false. That way reported failures and thrown failures go through the same catch. Inside the catch I keep warning and keep the loop going, because stopping at the first failure would leave the other resources untouched. I also collect the failed names. After the loop, if any failed, I throw a message naming the stack and the failed resources instead of removing the record. A retry works because names that were already destroyed come back as not found and are skipped. The header comment and the comment in the catch both need rewording. A test should corrupt one workspace's state and delete another workspace, run a destroy, and then assert three things: the record still lists both names, the "kept: failed to destroy" message names them in reverse order, and no success message is printed.